The CDA section entity CDA_SECTION_DOCINFO_TRAVELLING is still in the PELVETEC.Entities namespace. It inherits from PELVETECDataObject and registers under the "PELVETEC.CDA_SECTION_DOCINFO_TRAVELLING" entity name. The rest of the CDA entities are moving to the AKUZ project identity, so this class needs to follow. If it doesn't, it will sit in the wrong namespace and resolve under a stale entity name. The file also carries several using directives it does not need, and those should be cleaned up.

Right now CDA_SECTION_DOCINFO_TRAVELLING is declared in PELVETEC.Entities and derives from PELVETECDataObject. The project prefix also appears twice as a string: in the _Entity constant and in the parameterless constructor, which passes "PELVETEC.CDA_SECTION_DOCINFO_TRAVELLING" to base. Sibling entities such as CDA_SECTION_DOCINFO_TICKET, CDA_SECTION_DOCINFO_VMPSMP and the CDA_RESLAB_* classes are being moved to AKUZ in the same way. I'll change the namespace to AKUZ.Entities and the base class to AKUZDataObject. Both strings become "AKUZ.CDA_SECTION_DOCINFO_TRAVELLING", so the constructor and _Entity still agree. The strings have to change together with the namespace, because entity descriptions are probably looked up by that name. A mismatch would break instance creation at runtime even though the code still compiles.

While I'm in the file I'll drop the using directives for PriteTra.Utils, PriteTra.Data, PriteTra.Log, PriteTra.Data.Configuration and PriteTra.Data.SqlCreator, which the sibling files are also losing. I still need to check that no code in this class depends on those namespaces. I'll also search the rest of the project for any leftover PELVETEC references to this entity, such as required-attribute lookups like the one in VMPSMP. A test should create the object through its constructor and check that its entity name equals _Entity, and that the name resolves to a registered AKUZ description.